Pets wander their walking paths with the wrong step limits. When a pet turns to walk backward, it re-rolls its forward limit and keeps a stale backward limit, and the reverse happens when it turns forward. As a result the walk in the new direction is never freshly randomised.

Also, tapping a dashing Coco pet shows a "+N" label taken from Roy's heart point table, while the gauge actually rises by Coco's item points. The number shown should be the points actually added.

In PetController's turn-around logic, the branch that faces the pet backward (reached near the path end or when val < 0.4f) assigns forwardRandomLimit. The branch that faces it forward (reached when currentWaypoint <= 3 or val < 0.4f) assigns backwardRandomLimit. Each turn therefore re-rolls the limit for the direction the pet is leaving, not the one it is about to walk. The comment there even defends this, but the result is that the new direction runs on whatever value was left over. I'm swapping the two assignments so each turn draws its own direction's limit, still from Random.Range(3, myPlanetSector/3). The misleading comment goes. CharacterBehavior has the same inverted pair with its own 5 to myPlanetSector/2 range, so I'm fixing it the same way rather than leaving residents inconsistent. The waypoint step-back at the path end stays as it is.

For the tap effect, textFillEffect shows AppConfig.petRoyHeartPoint[petIndex] in the Coco branch, but the gauge there is filled from the item point table. I'm switching the label to petCoCoItemPoint[petIndex] so the text matches the gain.

Tests should cover two things. Each walker's limit, read when its movingDirection first flips, should fall within its expected range. A tapped Coco should show a label equal to its item-gauge increase; for the third Coco that is "+15", where the heart entry would have read 10.